Exporting a document to a bitmap with MaxWidth and/or MaxHeight left out does not work: the missing value is kept as -1 and goes into the size as is. An omitted limit should mean "no limit on that side". The image should keep the content's aspect ratio, and with no limits at all it should come out at the content's natural size.

When MaxWidth or MaxHeight is not supplied, the server module keeps -1 and builds the System.Windows.Size from it directly. A negative dimension is not a usable bound, and WPF's Size probably rejects it outright. So I map any negative value to double.PositiveInfinity there, which states "unbounded" in the type itself. But SaveToBitmap receives a renderSize alongside the content size. Whatever scaling it does afterwards would then be asked to draw into an infinite target. I need to check that this Size does reach SaveToBitmap as renderSize through ExportDocumentToBitmapSilent.

I normalize at the top of SaveToBitmap, so the drawing code below stays as it is. If either side is infinite, I take the smaller of the two per-axis ratios, renderSize over size. An infinite ratio never wins against a finite one, so a single unbounded side simply follows the bounded side's scale and the aspect ratio is kept. When both are infinite the minimum is infinite, and I fall back to a scale of 1, which gives the content's own size. I considered handling the -1 inside the helper instead, but infinity is the honest meaning and keeps callers simple. A content size of zero width or height still deserves a check, because the division could give something odd there. Tests should cover only MaxWidth given (height follows the ratio), neither given (natural size), and both given (unchanged behaviour).